The MainMenu scene builder hard-codes the iteration counts for the graphics-quality buttons and the draggable game buttons. Each count should follow the arrays that loop indexes, so that editing one of those arrays cannot leave an entry unbuilt or cause an out-of-range index.

In the MainMenu scene builder, the graphics settings loop runs a literal 3 times while indexing `levels`. `presses` and `graphics` each hold three entries too. The drag-button loop runs a literal 4 times, filling `drags` (allocated as `new DragButtons[4]`) and reading `dragNames`. The literals match the arrays today, but nothing ties them together. If someone adds a fourth quality level or a fifth drag button, the loop either skips the new entry silently or throws an index error. The same applies if an entry is dropped.

I'm binding the graphics loop to `levels.Length` and the drag loop to `drags.Length`. Those are the arrays each loop primarily builds from. The sibling arrays still have to stay the same length, so an edit to one set of names needs matching edits to the others. Building the scene should produce the same three graphics buttons and four drag buttons as before. The other scene files need only their header comments trimmed of the job numbering.